When a player plane is built from the network build parameters, it gets no visual model and no weapons fitted. Nothing loads the plane's prefab, and nothing sets up its cannon, air missiles or ground missiles. As a result the plane's action code has no weapon mounts and nothing to fly. Building or reviving a player plane should produce a fitted model with the weapons named in the parameters.

This unit class so far only exposes PlayerPlaneAction and leaves BuildUnit to the base class. The base class does not know which prefab a player plane uses or which weapons to mount. The parameters dictionary already carries the plane, cannon, missile and ground-missile properties, indexed by HashCodeMgr.NetEventParam.Index. The prefab name comes from the plane misc config via GetPlanePrefabName. I override BuildUnit to do the work. It loads the prefab through Loader.PlayerPlanePrefabLoader and instantiates it under EccentricWheel. It names the instance "Model", because ExecuteOrder looks it up by that name. It then calls SetUp with the ids and the model's PlayerPlanePrefabHierarchyKeeper.

Order matters. The action's BuildUnit reads the keeper's CannonGun, LeftMissiles and similar mounts, then starts ExecuteOrder, so the model and SetUp have to come before base.BuildUnit. If the prefab fails to load, I skip SetUp but still call the base. That path probably leaves the keeper unset for the action, which still needs a look. The casts assume every property key is present. A test should build and revive a plane and check that there is exactly one "Model" child and that the mounts are wired.